The VPScmd WMI helpers have become hard to read and maintain. In the DVD-drive code, the template that gets attached to the VM is called `hddtemplate`, and the generic single-object lookup returns something called `worldObj`. Neither name says what the variable holds. There are also leftover debugging bits that do nothing: an empty loop over a ManagementObject's properties, and colour changes in `FixPath` that print nothing. I want these helpers cleaned up so each name says what it holds and only working code remains, without changing how drives are added or objects are looked up.

Right now the WMI lookup helper moves to the first result and casts it to a ManagementObject called `worldObj`. It throws InvalidOperationException when the cast gives null and returns the object otherwise. The DVD-drive routine starts from the controller as its template. When exactly one pool is found, it replaces that template with the default setting, the one whose ValueRole is 0. It then sets "Parent" to the controller path and "Address" to 0, and serializes the result with GetText(TextFormat.WmiDtd20) for AddVirtualSystemResources. All of this lives in a variable named `hddtemplate`, which is misleading because this code builds a DVD drive, not a hard disk.

The printing helper ends with a loop over `mo.Properties` that has an empty body. `FixPath` sets the console colour to DarkYellow and resets it straight away, with no write in between. Neither affects behaviour, so I'll delete both. I'll rename `hddtemplate` to `dvdTemplate` and `worldObj` to `wmiObject`. I'm renaming rather than restructuring so the control flow, including the `break` that only leaves the innermost loop, stays exactly as it is.

The neighbouring files need the same treatment so the project reads consistently. The disk code's `resourcePoolQuery` becomes `diskDriveTemplate` and `resourcePoolQuery2` becomes `diskTemplate`, and the unused `DumpMO` and its call go away. In AddISO, `controllerZero` becomes `controller`, since it is fetched with "1", and `controllerDvd` becomes `dvdDrive`. I'll drop the pass-through locals there. In JobCompleted, the flag `jobFailed` actually holds true on success, so it becomes `completed`; its true/false logic stays unchanged. To check this, adding a DVD drive and mounting an ISO should send the same ResourceSettingData text as before. A lookup with no match should still throw the same message.